Small readability cleanup. The KML placemark parsing casts values that are already doubles to double. The wind-factor label check stores its result in a variable named as if it were about polar data, when it actually tests whether the GRIB has wind. Behaviour should stay exactly the same.

When a "Placemark:Point:coordinates" element is read, the value is split on commas, trimmed, and each part is turned into a double with PathEditorController.formatInfo into a list. latestMark.lat and latestMark.lng are then set from nums[1] and nums[0] with explicit (double) casts. Those casts do nothing and only add noise, so I'm dropping them. The lat/lng order and the parsing stay as they are.

In the label code, hasPolar is true when some variable in gribs.Variables has VariableRepresentation.Barb among its Representations. Barbs mean wind, so hasWind is the accurate name. The label text still uses Translate.PolarLimited, and I'm leaving that alone. The condition with WindFactor > 0 is also unchanged, and the variable is only used locally, so nothing else needs editing. Because behaviour is identical, existing tests are enough. At most, a test could confirm that coordinates parse in lng,lat order.